The inventory tab views take a view model of any type, keep their control lists null until creation, and have no constructor taking the view model. They should require the inventory detail tab view model, read its members through a typed property, and start with usable control lists.

Right now InventorySerialsTabView<VM> derives from BaseTabItem<VM> with no constraint on VM. Its static Create factory calls new InventorySerialsTabView<VM>(viewModel), but the class defines no constructor that takes a view model. The controls field is also declared without a value, so it stays null until some later code assigns it. Because VM is unconstrained, the tab cannot reach members of InventoryDetailTabViewModel without casting.

My plan is to constrain VM to InventoryDetailTabViewModel and add a constructor that passes the view model to base. I will add a private typed ViewModel property that hides base.ViewModel by casting it to VM, and initialise controls with ViewList.Create(). I prefer the constraint over casting at each use because a wrong view model then fails at compile time, not at run time. The sibling inventory tabs get similar treatment, each except InventoryEditTabItem constrained to the view model it actually uses. Every call site of Create still needs a look, since each must now pass a matching view model. A test should build the tab with an InventoryDetailTabViewModel, call CreateControls, and check that controls is non-null.